Restarting device monitoring inside a running service leaves extra work running. The earlier data-sync timer keeps firing next to the new one. Each restart also starts another copy of the once-a-minute device registration loop. Every scheduled sync opens a fresh session to each attendance terminal and seems never to close it. When the registration loop fails, the error is dropped without a trace. A restart should leave exactly one sync schedule and one registration loop. Terminal sessions opened for a sync should be closed afterwards. Registration failures should appear in the log so they can be diagnosed.

In the start routine, a new System.Threading.Timer for TimingAsyncData is assigned to ZBAPI.timerCM. The first sync comes 15 seconds after start and then every AsyncTimeSpan minutes. The routine then calls Task.Factory.StartNew(AsyncDevInfo) and AutoClearDB.StartAutoClearDB(). Nothing disposes the timer that was there before. A second start therefore leaves the old timer running alongside the new one, and it also starts a second AsyncDevInfo loop. That loop is a while(true) with a one-minute sleep, so each restart adds a copy that never ends. Its catch block is empty, which is why a failing registration sync goes unnoticed.

For the timer, I dispose the old ZBAPI.timerCM before creating the new one. That keeps restart a plain "replace" with no extra flags. AutoClearDB.StartAutoClearDB has the same pattern with its own timer, so it gets the same dispose-then-create treatment. The registration loop is different, because it cannot be stopped cleanly. Since it is meant to run for the life of the process, I keep the Task in a field and start it only when the field is still null. I considered adding a cancellation token to the loop, but a single long-lived loop is all that is needed. The empty catch becomes a LogHelper.Logger.Error call, and the loop still continues.

Each TimingAsyncData tick builds a new monitor and COM object per device, separate from the long-running monitors in devMonitorList, and runs AsyncData on it. As far as I can tell, AsyncData only logs on error and never calls Disconnect. Sessions therefore probably pile up on the terminals. I add a finally block that calls monitor.CZKEM?.Disconnect(), so the session closes on success, on exception and on early return. The null-conditional covers a monitor whose COM object was never created.

A test should check several things. It should start monitoring twice and confirm that syncs arrive at a single cadence and that only one registration loop is active. It should confirm that a terminal sees its connection closed after each scheduled sync. A forced failure in the registration loop should produce a log entry, and the next minute's pass should still run.